The marathon mode has a detail screen reached from the title, and it has no end-to-end coverage yet. We want tests that open it from a fresh title and check several things. It should show the capped best time and death count, the cleared mark, and the course range. Play should run the courses in turn with the clock carried over. A failure should restart the same course and count a death. For these tests to be written cleanly, the run-scene helpers and the "clear all ten-seconds stages" save setup have to be shared, not copied.

The run tests keep a set of private static helpers: Handler finds the last RunHandler among Player.Objects, Runner is its player, Clock parses the TimeLimitText, Ads casts the Admob domain, Showing checks Host.Show(), and MoveRight presses and drags on MoveArea. The marathon tests need exactly these to tell which stage is loaded, where the runner is, what the clock reads, and which UI is up. Because they are private, a second test class can't reach them. TitleTests has the same problem with ClearAllTenSecondsStages, which writes cleared trial scores for stage ids 1 through 3.

I'm making these helpers internal instead of copying them, so a new test class can bring them in with a static using of RunTests. Copying would let the lookups drift apart. Moving them to a separate helper class would mean touching every call site in RunTests for no real gain. I'm leaving ClearStage1 private because it is specific to stage 1 of the run tests. Once ClearAllTenSecondsStages is internal, the inline loop in OneSecondsStageHasAOneSecondLimit duplicates it. That loop also writes ids 1 to 3 with ClearedInTrial and a best time of 5. The loop in TitleTests probably does the same, but I should confirm it before swapping the lambda for the shared method. I don't want to quietly change what that test starts from.

The marathon tests themselves should cover several things. The detail screen shows the capped best time and death count, the cleared image, and the course description, and back returns to the title. A fresh score shows a dash and no cleared image. Play starts at TenSeconds01 and moves on to TenSeconds02 with the clock carried over. A failure restarts the same stage without the clock going backwards, and it counts one death in the saved MarathonScore.